The transfer bar's button handlers are named transfbtn1 to transfbtn4, which says nothing about what each does. Worse, the numbers are off by one from the button object names, which trips up anyone wiring or reading them. Give each handler a name that says what it toggles.

In BarreTransfert, the four static handlers are numbered rather than named. Each one plays the transfer-bar button sound and then does its own job. transfbtn4, for example, calls ActionsF.connexionLyoko.ExecuteOrClose(). In BtnTransf.Activer, the switch on the object name maps "barreTransfert_btn" to transfbtn1, "barreTransfert_btn1" to transfbtn2, and so on. That one-step offset needed a comment to explain it. Renaming the objects or renumbering the methods would still leave numbers that mean nothing. Naming the methods by behaviour fixes both problems: ToggleBar, ToggleAnomalyWindows, ToggleLinkAutoClose and ToggleLyokoConnection. The names for the first three are my reading of their bodies, which I should recheck.

I leave the method bodies and the scene object names as they are. The only other change is the call sites in BtnTransf, where I rewrite the off-by-one comment to just say that unknown names do nothing. I still need to search the project for other callers of the old names. A check should confirm that each button name still triggers the same behaviour as before.